The form code passes bare numbers around for the slideshow play mode (0 and 1) and for the custom speech-finished window message (0x8FF0). Readers have to guess what each number means. Replace them with named values so the intent is obvious and the values stay consistent across forms.

Today the settings handler calls ChangePlayMode(0) when sss_setting.sss_revel is 1 and ChangePlayMode(1) otherwise. The window procedure switches on a literal 0x8FF0 for the speech-done notification. Another form compares playMode against 0 and assigns 0 in buttonPlayFirst_Click. Nothing ties these numbers together, so a typo or a later renumbering would fail silently. I'm moving them into a shared Defines class: PlayMode.Slide for 0, PlayMode.All for 1, and Message.WM_SPEECH_DONE for 0x8FF0. That way every form reads from one source. A const field works for the message because it has to be a compile-time constant to appear as a case label.

The underlying values must not change. Slide has to remain 0, All remains 1, and the message value must still match whatever code posts it, which I probably need to check where the speech thread sends it. If I make PlayMode an enum rather than int constants, I need to see whether ChangePlayMode and playMode need their types changed. Behaviour should be identical, so a test only needs to confirm that both branches still select the same modes and that the speech-done message is still handled.